In UnidadeNameCache, the static BackgroundWorker field and its DoWork and RunWorkerCompleted handlers carry a misspelled name, "_backGrouWorker". The same misspelling shows up in the sibling cache class that loads products and document types. This makes the code harder to read and to search. The names should be spelled correctly and consistently across these caches, with no change to when or how the caches load.

Today UnidadeNameCache declares a private static BackgroundWorker named _backGrouWorker. Its static constructor wires _backGrouWorker_DoWork, which fills _listEmpresa from _empresaService.FiltrarEmpresa("", "", ""). It also wires _backGrouWorker_RunWorkerCompleted, which marks the end of the load even when the fetch throws, and then calls RunWorkerAsync. The only problem is the misspelling. It is repeated in the field, the two handler names and the two event subscriptions. This is purely a rename, so I leave the handler bodies, the order of wiring and the completion-flag behavior alone.

All of these names are private to the class. I rename the field to _backGroundWorker and the handlers to _backGroundWorker_DoWork and _backGroundWorker_RunWorkerCompleted, and I update the subscriptions in the static constructor. No callers outside the class need to change. Any reflection or string-based lookup of these names would probably be unusual, but it is worth a quick search to rule out.

The product cache class has the same typo on its product worker and on the TipoDocumento handlers. There I rename the worker _backGroundWorkerProduto, not plain _backGroundWorker, so it matches the _backGroundWorkerTipoDocumento and _backGroundWorkerCategoriasDocumento fields next to it. In UnidadeNameCache there is only one worker, so the unqualified name is clear enough.

No behavior test is needed beyond a clean build. The existing checks that the cache populates and sets its completion flag should still pass unchanged.